In the printer update screen, a printer that is a new machine type (the ones handled through the LCX path) and is checked in the grid may still be sent down the regular printer update path afterwards. It should only be updated through the new-machine path. A double or wrong update can leave the printer in an inconsistent state and confuse the operator.

Two places loop over the rows of dgPrinters. Each has a branch taken when ctrl.getMaquinaNuevaV2(pt2) is true and the row's checkbox in cell 0 is set; the second branch also requires pt2.PRINTER_TYPE to be HR. The branch builds celdasImpresoraLCX from the IP in cell 3 and the name in cell 2. Some later code probably looks at actualizarImpresora to decide whether to run the classic update. Inside the new-machine branch that flag is never cleared, so it keeps whatever value it already had, and a new-machine row probably gets the legacy update as well.

The fix is to set actualizarImpresora to false at the start of the new-machine branch in both places. That keeps the legacy logic as it is for ordinary printers and avoids a second condition check further down. I still need to check whether actualizarImpresora is reset for each row, so the cleared value does not carry over into later printers. A test should confirm that a checked new-machine printer, with HR type for the second loop, runs only the new-machine update, and that an ordinary checked printer still gets the classic update.